Dragging the music volume slider in the options menu stops updating the volume live when the game is paused or time-scaled down. The volume only changes on release. Live feedback should follow wall-clock time and keep working whatever the game's time scale is.

Today MusicVolumeSliderInputDelegate throttles drag updates with Time.time. It compares against nextMusicVolumeSliderAdjustTime and pushes the next allowed time forward by musicVolumeSliderAdjustIncrement. The options menu is probably shown while the game is paused, with timeScale at zero. In that case Time.time stops advancing, so after the first update the condition stays false and the music volume freezes until release or tap applies the final value. Time.realtimeSinceStartup keeps advancing regardless of timeScale, so I'll use it for both the comparison and the scheduling. The doc comment also needs to say real time instead of game time. Time.unscaledTime would work too, but realtimeSinceStartup is the clearer choice for menu UI.

Both reads must use the same clock. If they don't, a stale game-time value could block updates or let every one through. The release/tap branch still always applies the final value. Other sliders in this file probably have the same throttle and still need a look. A test should pin down that with timeScale at zero, repeated drags spaced past the increment keep calling SetMusicVolume.